Three test fixtures repeat the same block of setup for the animation scene: they add an AnimationPlayerInstaller, set its player and pool through reflection, attach a SceneContext and activate the root. Any change to how the animation scene is wired must be made in all three places. The setup should exist once and be shared, and fixtures must still be able to add installers of their own.

Each fixture currently builds the animation scene by hand on an inactive root. It adds AnimationPlayerInstaller, sets "_player" and "_pool" with SetField (the pool being a new XRPoolService), adds a SceneContext and sets its Installers. The procedures fixture differs only in passing its ProceduresPlayerInstaller as a second installer. The fixture in TimelineTests also needs the context afterwards so it can read Container and resolve IAnimationProcessorService. I'll add one internal static helper to TimelineTests. It takes the root, the player and a params array of extra installers, and it returns the SceneContext so that caller can keep its container. The other fixtures call it by name.

Ordering is the edge case. Installers must all be assigned before root.SetActive(true), because activation is probably what makes the context install. The extra installers go after the animation installer, which keeps the procedures fixture's current order. With no extras, Concat produces the one-installer array used today. This probably needs a System.Linq using if TimelineTests does not already have one. The existing tests should pass unchanged, including resolution from the returned container.